The self-targeted fleet ship perks, SelfDamageMultiplier and SelfASMultiplier, update the owning ship's bonus entry in an awkward, easy-to-misread way. Their activate and deactivate paths do not look like the global bonus cases next to them, and depending on what kind of type `ShipSpecificBonuses` is, the change may be landing on a temporary rather than on the stored entry. Activating one of these perks should visibly raise that ship's stored damage or attack-speed bonus by the perk amount, and deactivating it should lower it by exactly the same amount.

Right now the SelfDamageMultiplier and SelfASMultiplier cases in both the activate and deactivate switches fetch `GameBonuses.FleetShipBonus[FleetShipObject]` into a local `ShipSpecificBonuses` variable and then adjust `BonusDamageMultiplier` or `BonusAttackSpeed` on that local. Every other case writes straight to a field on `GameBonuses`, for example `BonusAllDamageMultiplier` or `BonusGoldDropMultiplier`. The locals also have unclear numbered names, `bonuses1` and `bonuses2`.

The detour through a local only works if `ShipSpecificBonuses` is a reference type. If it is a value type read through an ordinary indexer, the local is a copy and the `+=` or `-=` never reaches the dictionary. I still need to check how `ShipSpecificBonuses` and the `FleetShipBonus` indexer are declared. Either way, I'll write through the indexer expression itself, in the same single-statement form the neighbouring cases use. That keeps the target of the update unambiguous. I'm not adding a read-modify-write-back, because that would put more ceremony on these two cases and make them look even less like the rest of the switch. If the type turns out to be a plain struct behind an ordinary indexer, the compiler will reject the direct form. In that case I'd need a write-back, or a change to the type or the collection, rather than this one-line form.

The lookup behaviour stays the same. The comments say the owner must already have an entry in `FleetShipBonus`. The indexer is still used, so a missing owner still fails at the lookup rather than quietly creating an entry. The deactivate path keeps subtracting from the same per-ship entry that activate added to. I'm changing the four spots together so the two switches stay symmetric.

A test should pin down the round trip. Seed an entry for a ship and activate a SelfDamageMultiplier perk with a known `Amount`. Reading `FleetShipBonus[ship].BonusDamageMultiplier` back should show it raised by that amount, and deactivating should return it to the starting value. The same check applies to SelfASMultiplier and `BonusAttackSpeed`. It is also worth confirming that the global damage and attack-speed bonuses do not move during these self-perk cases, and that an entry seeded for one ship is untouched when a different ship's perk fires.